The role screen has a page for the hero, but there is no page for the companion fairies. Players should be able to turn from the hero's page to a companion page that shows the first fairy in the bag, including its type (quality).

Today, RoleUIMainController clears pageControl's children and adds only the role equip UI before jumping to page 0. That means RolePage(Clone) is the only page, and a companion page is never instantiated. I'll add a second page builder in the controller, called right after AddRoleEquipUI. That way page 0 stays the hero's and the companion page comes after it. I'm not reworking the page control itself. Appending is enough, and the immediate jump to index 0 keeps the current landing page.

The new page's quality label probably needs to read the fairy's Type, ordered the way FairyMgr.GetFairyOrdeyByBag sorts the bag. That builder still needs to be written against the sprite page prefab. One edge case is an empty bag: the page code should handle it rather than index blindly. In the growth test, right after the hero labels are checked, I'll pin down that SpritePage(Clone)/quality equals the first bag fairy's Type. The test assumes the test client owns at least one fairy, which needs confirming.